Limit parsing in the AUTOSAR importer lives in separate per-version helper copies, so each version parses LOWER-LIMIT and UPPER-LIMIT slightly differently. We want one shared parser used for every version, covering both unsigned-integer and floating-point limits, so fixes and behaviour stay the same across versions.

In the v3_1_4 importer, the LOWER-LIMIT and UPPER-LIMIT cases call BusDataImporterParserHelper.TryParseLimit with out var for the value. That only compiles because the version-specific helper fixes the limit type. Other importers import that helper from Autosar or Autosar.v3_1_4 namespaces. I want all of them to use one helper in the Importer namespace, and it has to serve both the uint limits here and the double limits in the compu-method code. That probably means a generic or overloaded TryParseLimit, and then out var no longer tells the compiler which type to use. So each call site names its type: uint? here and double? in the other ElementImporter. I prefer this to separate per-type method names, which would bring back the duplication I'm removing.

The using static lines in the other files need to point at the new namespace. ElementImporter becomes partial, and I still need to check that the stale torneTec.ARXML using is unused. Behaviour must not change: an unparsable lower limit still reports through FireElementPropertyImportMessage with typeof(uint).Name, and infinite bounds still come through as strings. Tests should cover numeric, infinite and non-numeric limits for both the uint and double paths, and check the interval type each time.